1-bit images whose width is not a multiple of 8 come out skewed when written as PDF image data. The data packs rows back to back, but PDF expects each row to start on a fresh byte. Rows must be realigned, with zero padding at the end of each row.

Packed 1-bit data runs each row straight into the next. With a 10-bit row, the second row starts two bits into a byte. A PDF reader restarts every row on a byte boundary, so the image shears. I am adding a routine to modDC that copies the image bit by bit into a fresh array of rows × ((bitsPerRow + 7) \ 8) bytes. Bit 7 is the leftmost pixel. The unused bits at the end of each row stay zero because the new array starts cleared. Shifting bits in place inside the original array would be harder to get right, since the data grows. Building a new array and reassigning it ByRef is simpler.

There are several edge cases. Rows that are a multiple of 8 bits, and a non-positive bitsPerRow, return early and leave the data as it is. A source array shorter than totalBits implies stops reading at its last byte. Zero rows still gives a one-byte array. The code paths that write PDF images probably need to call this before emitting the stream, and I still need to check them.

The test should use three 10-bit rows, 1111111111, 0000000001 and 1000000000, packed as FF C0 18 00. It should expect FF C0 00 40 80 00. That checks that bits crossing byte boundaries land in the right place, that the padding is zero, and that the array grows from 4 to 6 bytes.